The shared infrastructure libraries (bindings, commands, extensions, serialization, validation) now live under the Csc root namespace rather than Garvanex. The device dialog code in the shell no longer resolves those types and fails to build. It needs to compile against the moved libraries with no change in behaviour.

This file sits inside namespace Garvanex.Shell.Views.DetailViews.Device.Dialogs and imports Infrastructure.Bindings, Infrastructure.Validation and the rest as relative names. Those names resolve only because the compiler walks up to Garvanex.Infrastructure. Now that the libraries are under Csc, that lookup fails. A relative form cannot reach a sibling root, so I write each import fully as Csc.Infrastructure.*. That also matches how the sibling views are being updated. The relative Properties import still resolves to the shell's own resources and stays as it is.

The request/response imports also stop working as namespace imports. DeviceCommandRequest and DeviceCommandResponse are probably classes now, with nested types, so I import them with using static. That brings those nested types into scope alongside VMSManagedDevices.Serialization.Data. I still need to check that no nested type name collides with a type already visible from that namespace or from Csc.Infrastructure.

The main check is that the shell builds and the dialog's commands and validation behave as before.